Several forms in the launcher and calculator menu have terse, unclear names like geo, exp, wv and mobs. Give them descriptive names so the code is easier to read, and keep every launcher and calculator-menu button and the "close all" action working on the correct windows.

Right now the Launcher opens and closes forms through their default instances using short names. geocalc_Click calls geo.Show(), and closeall_Click closes geo, exp, wv and mobs along with many others. In calcmenu, expcalc_Click and wvcalc_Click show exp and wv. These names say little about what each form is, and exp is easy to misread. I am renaming the form classes to GeomancyCalculator, XpToNextLevelForm and WorkValuesForm, and pointing the mobs reference at mobinfo. Then I update every default-instance call site to match. I keep the default-instance style rather than switching to explicit instances, so the behavior stays the same.

Because these are default-instance references, any caller I miss fails to compile, so the build itself catches most leftovers. Other forms may still refer to the old names, and I still need to check them. The Handles clauses stay the same. The wvcalc handler is wired through WorkValuesLabel, so the form rename does not touch it. A manual check should confirm that each button opens the right form and that close-all shuts the renamed ones.